When a user aborts a channel scan and starts a new one straight away, the first scan's worker can still be running, for example sleeping between measurements. Once the new scan starts, that old worker carries on next to it. It writes its results into the same labels, can show error message boxes, and when it finishes it re-enables the scan controls while the new scan is still in progress. Only the most recently started scan should ever touch the form. Any superseded scan should end quietly, so that restarting a scan gives clean, consistent results.

ChannelScan runs on a background worker and checks mAbortScan at many points: before each channel group, inside the measurement loops, after errors and exceptions, and around the Invoke calls that update labels and noise values. Its finally block re-enables the scan controls through SetScanEnabled(true) only when mAbortScan is false. The comments there say the abort button has already reset the UI, so after an abort the worker is not supposed to touch the form. The method that starts a scan creates the thread, marks it as a background thread and starts it.

The weakness is that mAbortScan is one flag shared by every worker. Starting a new scan probably clears it, which I still need to confirm. An aborted worker that is sitting in Thread.Sleep(500) or in a measurement call will then wake up, see the flag as false and keep going. At that point two workers write to the same controls. The old worker can raise message boxes for failures that no longer matter. Worse, its finally block re-enables scanning while the new scan is still running.

I want each worker to know whether it is still the current scan. I will store the thread that is being started in a field, mScanThread, and add a helper, ScanStopped(). It returns true when mAbortScan is set or when mScanThread is not Thread.CurrentThread. Every existing mAbortScan check in ChannelScan, including the negated one in the finally block, then calls the helper. That leaves the abort behaviour exactly as it is and also retires workers that have been superseded. I considered joining the old thread before starting a new one, but that would block the UI thread while the worker may be waiting in Invoke, which risks a deadlock. A per-scan cancellation object would also work, but it means passing state into the thread. Comparing against the current thread needs only the one field. I make the field volatile because it is written on the UI thread and read on worker threads.

The ordering matters. mScanThread has to be assigned before thread.Start(), or the new worker's first check could see the old value and exit at once. The finally block is the key case: a stale worker must not re-enable the controls, and with the helper it won't. The close path still depends on mAbortScan, and that does not change. A stale worker may still be blocked inside one measurement call, and it only exits at its next check, so a little overlap in hardware access is still possible.

A test should start a scan, abort it while a worker is sleeping or measuring, and start another scan immediately. It should then check that the first worker makes no further label updates, shows no message boxes, and does not re-enable the scan button before the second scan finishes. A plain abort, and finishing a scan normally, should behave as they do today.